The navigation test that checks every tag the workspace window navigates to (connection, sessions, agent routes, dashboards with query parameters, and so on) is written as a parameterised test whose cases each carry a page type. This is awkward to run and read: test discovery and reporting have to deal with a type as case data, and a failure only compares two types without saying which tag went wrong. I want the same tag-to-page coverage as one plain test whose failure message names the tag, the page it actually resolved to (or that nothing resolved), and the page expected.

Right now `EveryTagTheCodeNavigatesToResolvesToItsPage` is a `[Theory]` with one `[InlineData]` per tag, each pairing a tag string with a `typeof(...)` page such as `ConnectionPage`, `SessionsPage` or `DashboardsPage`, and the body is just `Assert.Equal(page, HubPageRegistry.ResolvePageType(tag))`. Having a `Type` as theory data is the awkward part. Runners may not enumerate such cases cleanly. A failing `Assert.Equal` on two types shows only the expected and actual types, so when two tags map to the same page (`sessions` and `agent:ops`, `systems` and `instances`, `settings` and `notification-preferences`) it is not obvious which case broke. The need is for steadier discovery and a clearer failure, not for any change to what is checked.

The code offers two ways forward. I could keep the theory and swap the types for page names as strings. But then I would compare names instead of the actual resolved type, and I would still depend on how the runner treats each case. Instead I make it a single `[Fact]` that builds a `Dictionary<string, Type>` of the same 21 tag-to-page pairs, loops over it, and calls `Assert.True` with the comparison `page == HubPageRegistry.ResolvePageType(tag)`. The message reads "{tag} shows {actual name or "nothing"}, not {expected name}". Resolving the tag a second time inside the message is harmless, since resolution is a lookup. The null-conditional with `"nothing"` covers a tag that resolves to no page. That is the likely failure mode when a route is dropped, and the next test already expects unknown tags to show nothing.

There are trade-offs and edge cases. A single fact stops at the first mismatch, so a sweeping regression reports one tag at a time. I accept that, because the message makes each one easy to pin down. The dictionary uses indexer initialisers, which silently overwrite a repeated key rather than throwing. So the list must stay free of duplicate tags, or a case would quietly vanish. The tag with a query string, `dashboards?session=agent%3Amain%3Ax&agent=main`, is kept verbatim as a key so that parameter-bearing tags are still resolved by their base route.

No other file needs to change. The test should keep pinning down that every tag the app navigates to, including the aliases, the `agent:` prefix and the tag with parameters, resolves to exactly the page listed, and that a missing route fails with a message naming the tag. `TagsKeepTheirParametersAndUnknownTagsShowNothing` and the rest of `ShellTests` stay as they are.